The float conversion and reply-parsing code in the analog protocol class uses throwaway names like z, r, y, a and b, which make it hard to see what each value holds. I want these renamed to say what they are (the raw bits, the byte array, the device reply, the hex slice), with no change to behaviour, so the wire format stays easy to follow and safe to maintain.

ConvertHexToFloat parses the hex string into an int, turns it into bytes and reinterprets them as a single. ConvertFloatToStr does the reverse and keeps only the top six hex digits, so the lowest eight mantissa bits are dropped. ReadFloat writes either "TFA2" or "TCA" plus the hex address, reads the reply and takes its last eight characters as the float. The logic is right, but the names z, r, y, a and b hide meaning. I am renaming them to bits, bytes, reply and hex, and I am folding the separate declare-then-assign in ConvertHexToFloat into one statement that returns directly. The same cleanup is going into other controls, where names like RomOffset, hFiltr, lFiltr and chy become calibration, month, year and lowestCode.

I am keeping the arithmetic exactly as it is. The truncation to six digits, the PadLeft to eight and the eight-character slice from the end of the reply all stay the same. A reply shorter than eight characters still throws from Substring, and I am not changing that here. Because this is meant to be behaviour-neutral, tests should fix round-trips. ConvertFloatToStr(1.0f) should give "3F8000", and feeding "3F800000" through ReadFloat's parsing should give 1.0f. A reply with a prefix before the last eight hex characters should parse the same way it does now.